This form's code is hard to read because several local names say nothing about what they hold. The grid's table style is called `dataTable`, the flow-meter feed-type list is `feedType2`, the looked-up source unit type is `temp`, and the print handler reuses one float `i` both as a column loop counter and as the lines-per-page limit. The mouse handler also re-casts `sender` even though the grid is already in hand, and one `if` has extra parentheses. Clean this up so the intent reads directly from the code, with no change in behaviour.

This is a readability pass on one form, and it must leave behaviour exactly as it is. Four locals carry names that hide what they hold. The grid setup method builds a `DataGridTableStyle` but calls it `dataTable`, which looks like a `DataTable` to anyone skimming. In the feed-type fill, `feedType2` is the array used when the source unit is a flow meter, and `temp` holds the `Data1` value of that source unit. In `docToPrint_PrintPage`, a single `float i` first drives the five-column position loop and then holds the result of `e.MarginBounds.Height / printFont.GetHeight(...)`, the number of lines that fit on a page. That is two unrelated jobs for one variable, and the loop has to cast `(int)i` on every array index.

I rename them `tableStyle`, `flowMeterFeedType` and `sourceType`. For the print handler I split the variable: a scoped `int i` becomes the column loop counter, so the casts go away, and the outer float becomes `linesPerPage`, which the while condition `count < linesPerPage` uses. Keeping the outer variable a float matters. The division stays floating point, so the comparison against `count` works the same way it does now, including a fractional last line. I could have made `linesPerPage` an int, but that would truncate, and the loop would print one line fewer whenever the page height leaves a remainder, so the type stays float. I also make sure no later code in the method reads the old `i` after the loop and expects it to be 5. The only later uses are the lines-per-page assignment, which overwrites it anyway, and the while condition after it.

The comments in the feed-type block name the arrays and the variable directly ("temp is empty", "picks feedType2[3]"). They need updating along with the renames, or they will point at identifiers that no longer exist. The lookup itself stays the same: the `db.GetFirstRow` filter, the `db.end` check, the bounds test against each array's `Length`, and the empty-string fallback.

In the mouse handler, `grd` is already the grid that `HitTest` was called on, and the code then casts `sender` to `DataGrid` again as `grdHandle` just to read `CurrentCell.RowNumber`. I still need to confirm that `grd` is taken from `sender`. If it is, this is the same object, and reading through `grd` drops a redundant cast and a second name. I also strip the doubled parentheses in `if ((h.Row >= 0))`. The check itself is unchanged: a negative row still means the click hit a header or empty space.

These are all locals. Nothing outside their methods can refer to them, so no other file needs changes. The only risk is a missed occurrence, and the compiler would catch that as an undefined name, unless the old name happened to collide with something else in scope. As far as I can tell nothing else is called `temp`, `i` or `dataTable` there.

For testing, nothing new needs pinning down beyond what already holds. The grid should still show five read-only columns with the same headers and widths, and the table style should still map to "Table1". Flow-meter sources should still get text from the flow-meter array and other sources from the general one, with out-of-range numbers showing blank. A print run should still lay out the five columns and break pages at the same row counts as before.